The dictation quiz in the pinyin practice window misbehaves. Questions generated at the same moment often come out identical. Legitimate new questions get rejected as "already asked" just because their pinyin appears inside an earlier one. Syllables with ü (v, ue) are not shown in their button colours. The question box and the results list are touched from the quiz's worker thread rather than the UI thread, which can throw or corrupt the display. The results list also allocates a new font on every redraw. I want varied, correctly deduplicated questions, correct ü display, and stable UI updates.

MyAskSend builds a question by picking pieces with a fresh `new Random()`, and MyGetRandom does the same. Random created in quick succession shares a time-based seed. Several draws made within one question, or across questions generated back to back, can therefore return the same index. That explains why the quiz repeats itself. I'll hold one generator in a field, g_random, and have both places use it. This is better than seeding each instance differently, because the draws then really come from one sequence. Every place that picks pieces goes through these two spots, so nothing else has to change. I still need to check that the generator isn't hit from two threads at once. As far as I can tell, MyAskSend is the only caller on the worker side.

The duplicate check walks listBox_result and rejects a candidate if any item's text Contains strResult. That substring test is far too loose. A short syllable like "a" matches inside almost any earlier entry, so valid questions get rejected and the while loop spins looking for something "new". I'll make the needle the full question as it probably appears in a result line: the hanzi from MyPinyinToHanzi, then the pinyin, then a space. The space keeps "ba" from matching "ban". I still need to confirm against the code that adds items to listBox_result that this really is the prefix format. If it isn't, the check would never match and repeats would return.

g_bThreadwait suggests MyAskSend runs off the UI thread. At the moment it reads listBox_result.Items and rewrites richTextBox_ask directly, which WinForms does not allow. I'll wrap the list scan in Invoke. The nn counter is captured by the delegate, so after the synchronous Invoke returns, the comparison against Items.Count still works. Strictly, that Count read still happens outside the delegate. It is a minor read, but I'll note it in case it needs to move inside too. All of the question rendering goes into a second Invoke block, including SelectionColor, SelectionBackColor, AppendText and the comboBox_modehanzipinyin check. Its logic stays the same: a whole syllable from arr5 is coloured as one button, and otherwise the first, second and third parts are coloured separately.

For ü, the code only rewrites strThird from "ue" to "üe", and it does that after the rendering. So the button lookup by text never matches the ü buttons and those parts come out uncoloured. I'll do the rewrites before rendering and add the same treatment for strSecond "v" → "ü". strResult keeps its original spelling, so the hanzi lookup and the duplicate check are unaffected. The strSecond rewrite now also happens before the switch on num that follows. I need to read that switch to make sure it expects the ü forms for playback or display, and doesn't rely on "v".

In the listbox draw handler, `lb.Font = new Font(...)` runs on every item draw and never disposes anything. I'll assign a new font only when the name or the 12f size differs. This compares by Font.Name, not by family object, which should be fine here.

To test, I'd generate many questions in a row and confirm they vary and that no exact question repeats. I'd also check that a short syllable is accepted even though it appears inside an earlier entry. I'd render questions containing v and ue and confirm the ü buttons' colours appear, including in "听力测试" mode where foreground equals background. Finally, I'd run the quiz for a while and check there are no cross-thread exceptions and that handle counts stay flat while the list redraws.